A batch list that is saved and opened again should come back exactly as it was. Each line should keep its type, its position, and its parameter values, such as a Loop line's cycle count or an Edit Method line's value text. Today we have no check that this round trip holds. Without one, a saved batch could quietly reload with different contents, and users would then run the wrong sequence without knowing it.

The test class already drives the property grid for individual parameters, for example setting a SpinEdit and checking that showEvery picks up the value. It has nothing that covers a whole BatchParameter going through GatherProperties and LoadProperties. Batch lines are now separate objects with their own parameters. DefineMethod, for instance, swaps in its method's top-level parameters and saves them under the line's prefix. That makes a save/load mismatch easy to introduce and hard to notice, so I want a test that pins the round trip down.

I'll build a batch with ChangeLevel, placing "Loop" at 1, "Edit Method" at 2 and "Loop End" at 3. I'll set PID_BM_LoopCycles to 5 and PID_BM_ValueText to "0.250", gather the properties, and load them into a fresh BatchParameter. Comparing the two gathered results is stronger than checking individual fields, because it catches anything dropped or renamed on either side. I'll also assert that the Loop line's Description reads "LoopCycles=5". That confirms the loaded line really reads its own parameters back and doesn't just echo raw strings. The test needs a using for the Batch parameters namespace. DefineMethod is left out because its method is null on a new line, and covering it would need a method set up.